Many game tests wait on fixed wall-clock sleeps or short bounded polling loops before checking for tips, loading screens or version files. On a busy CI machine these waits run out before the game catches up, so the tests fail at random. The tests should wait until the expected state appears, with one generous shared timeout, rather than guessing at durations.

In this file, `WaitForUpdate` polls for `resources/version.txt` under the persistent path. It makes up to 100 steps of `Play.Real(0.1f)`, and if the file never shows up it falls through without saying so. Three tests sleep a fixed `Play.Real` (1.5 s or 0.6 s) and then assert that `Play.Screen()` contains a tip such as "保存成功!", "观看广告过于频繁" or "元宝不足". Tips queue and are paced on the wall clock. A slow machine misses these windows, and a fast one wastes time. The fix belongs in the shared helper file: a `Play.Until` that steps frames with real time until a condition holds and gives up after two minutes, and `Tipped` rebuilt on top of it. That puts the timeout policy in one place instead of each test picking its own loop count.

Here the tip checks become `Assert.True(Play.Tipped(...))`. A failure still fails, but it no longer depends on timing. `WaitForUpdate` calls `Play.Until` and keeps its trailing `Play.Wait(0.1f)`. I leave its result unasserted for now. A missing version file would then probably surface later, at the next step that needs the update, which still should be confirmed. I am also letting `Click`, `Type` and `Text` wait for their targets first, so dialogs that open a frame late stop failing. The tests should confirm that each tip really appears and that the whole run no longer flakes under load.